Both text-search methods report a match position even when the emulator says the text was not found, so callers cannot tell a miss from a hit. QueryWindowCoordinates also does not get the coordinate data back in full. Searches should clearly signal "not found", and the coordinate query should return everything the emulator writes.

After the hllapi call, the fourth argument (`position`) holds the return code, and `length` carries the result. Today SearchField and the search method above it return `length` no matter what that code says. On a failed search, `length` is not a real position, yet callers treat it as one. I will return `length` only when the code is 0 and -1 otherwise. That gives one sentinel no real position can take. Callers that test for 0 or another value still need a look.

The ref-string wrapper now marshals through a Latin-1 byte buffer. It copies back only `data.Length` characters, which keeps trailing nulls out of every other caller. Function 103 writes 17 bytes, matching `zero`, but it sends only the session id, so most of the reply is cut off. I prefer padding the query string to 17 over widening the wrapper's copy-back. Tests should check that a hit returns its position, a miss returns -1, and the coordinate string comes back 17 characters long.